Tests that play the game cannot easily check what it prints or logs. Only one test captures standard output, by swapping Console.Out by hand, and log output such as exceptions or ad notices is not captured at all. Tests should be able to assert on both streams without repeating that setup.

Today the rescue test for the rate-us and Facebook links swaps Console.Out for a StringWriter, plays the taps and swaps it back. If the play throws, output is never restored. Standard error, where the log probably goes, is ignored entirely. The new Parking tests need to see a logged FormatException when the argument is not a number. The rescue tests want to see ad notices. I expect those may arrive on either stream, so one capture should take both.

I'm putting a small static helper on the NewRun base class. It takes an action, points Console.Out and Console.Error at one StringWriter, runs the action, and restores both streams in a finally block. It returns everything written. The rescue test then drops its own swap, along with the System using it no longer needs. Because other text may now be interleaved with the two link lines, it should check for each line with Contains rather than compare the whole output exactly. Tests should also pin down that a failing play still leaves the console restored.